The social prestige read model lists only the cyber upgrades the player has already bought. The UI therefore cannot show what is still available, what the next level costs, or which upgrade has to come first. The read model should list the whole cyber tree in the balance's order, giving each entry's owned level (0 if unbought) and its next-level cost.

Today the `SocialPrestige` getter walks `_cyberUpgrades`, which holds the upgrades owned, in the order they were bought. For each one it looks up the definition with `_balance.TryGetCyberUpgrade` and adds an entry to a list. Anything not yet bought never reaches the read model, so a screen cannot offer it. I could keep walking the owned list and add the missing definitions afterwards, but that makes the order depend on purchase history. Driving the loop from `_balance.CyberUpgrades` is simpler. It gives a stable order that matches the balance tree, and since the count is known I can fill an array directly instead of building a list. For each definition I get the level with `FindCyberUpgrade(id)?.Level ?? 0`. That should return null for one not owned, which I should confirm. The definition-based `SimCyberUpgradeReadModel` probably already carries the data cost and prerequisite, so a zero-level entry still shows the next price. I also update the doc comment.

The eras test has to change. It should check that the listed ids match `CreateFallback().CyberUpgrades` exactly. The owned entries, filtered on level above zero, now come out in tree order: eco_autoflow, war_implants, inf_protocol. It should also check that an unbought entry such as eco_predictive shows level 0, cost 7 and prerequisite eco_autoflow.